A test group built in code, or loaded from XML that omits the "Mask" attribute, ends up with a TccMask of 0, even though the declared default is -1. Such groups should start at -1 so they behave consistently with the documented default.

Right now the LttOpModeTestGroup constructor only creates the Parameters list. TccMask is an auto-property of type long, so it starts at 0. But the property carries DefaultValue(-1) on its "Mask" XmlAttribute, and its own doc comment even admits that the constructor leaves it at 0. DefaultValue does not assign anything. It only tells XmlSerializer to skip writing the attribute when the value equals -1. So a group whose mask is -1 is saved without a Mask attribute, and when it is read back it comes out as 0. The fix is to set TccMask to -1 in the constructor and change the comment to match.

I prefer this over dropping the DefaultValue attribute. Removing it would stop the attribute from being omitted on save, but groups created in code or read from older XML without a Mask would still get 0. The serializer calls the parameterless constructor before it applies any attributes, so an explicit Mask in XML still overrides -1. A test should cover three things. A newly constructed group has TccMask equal to -1. A group with -1 survives a serialize and deserialize round trip. An explicit Mask of 0 in XML still loads as 0.